Sob o Mono, os gráficos do TSP e do Real ficam invisíveis para sempre quando estão escondidos antes de a janela principal aparecer: mesmo quando se mudam depois para visíveis, nunca chegam a desenhar-se. Quero que apareçam normalmente sob o Mono, tal como no Windows.

O ZedGraphControl cria o seu handle nativo logo no construtor, antes de o formulário e o panel2 terem janela própria. Sob o Mono, um controlo filho cuja janela existe antes da do pai e que está escondido nessa altura parece ficar desligado da hierarquia real, e mais tarde, ao ser tornado visível, não volta a aparecer. O graficoTSP e o graficoReal são precisamente os que começam escondidos; os outros aparentemente funcionam porque estão visíveis desde o início.

Em vez de mexer na inicialização gerada pelo designer ou em versões do ZedGraph, sobreponho OnLoad. Nesse momento o panel2 já tem handle. Tiro cada um dos dois gráficos do panel2.Controls e volto a pô-los, o que obriga o Mono a reassociá-los ao pai já criado. Faço isto antes de base.OnLoad para que os handlers de Load já encontrem os gráficos no sítio. A remoção e reinserção pode mudar a ordem Z dentro do panel2 e, portanto, o docking; isso precisa de ser confirmado visualmente. No Windows a operação deve ser inofensiva. Um teste manual sob o Mono deve confirmar que, ao mostrar o TSP e o Real, as curvas aparecem.